Folder totals come out wrong. The cached file count always counts ".f750dat" files through every subfolder, whatever extension and subfolder option the caller passes. Recursive folder stats also count subfolders twice when a folder has its own stats file. Both totals should be correct.

The count helper first returns any cached count file it finds. Otherwise it calls FileUtils.CountFiles with ".f750dat" and true fixed in place, so aExtension and aSubFolders do nothing. The cache is then written with that wrong number. I'll pass the caller's arguments straight through instead of special-casing callers. The cache is still read first whatever the arguments are, so a stale cache file probably needs a separate look.

In the stats reader, once the stats file r is read, the aRecusive branch still adds every subdirectory. AddStats already updates every ancestor, so a stats file holds its whole subtree, and recursing counts those children again. Descending only when r does not exist keeps totals right for folders with a stats file and still builds them for folders without one. A test should pin down three things: a parent with its own stats file and child folders reports exactly the parent file's totals; a parent without one reports the sum of its children; and the count honours a non-default extension and a non-recursive flag.